Primal and mana cores in the inventory show a number derived from their grade in the quantity slot, which may not match the Grade text stored on the item. They should show the Grade metadata's own value, and only when that grade's factor is positive. The inventory node should behave the same way.

For PrimalCore and ManaCore items, the inventory controller calls MarketplaceHelper.GetPrimalCoreGrade and writes that integer into itemQuantityText when it is above zero; otherwise the label is blank. Its comment says a core without Grade metadata counts as grade 0. The problem is probably that the helper's integer is a marketplace-oriented reading of the grade, not the text the Grade metadata actually holds, so the slot can disagree with the item's recorded grade. I could change the helper, but it is probably shared with marketplace code, and I don't want to shift marketplace behaviour. So I read the Grade metadata directly with GetMetadataByName.

The label shows gradeMetadata.value when the metadata exists and its factor is above zero. It stays empty when the Grade metadata is missing or its factor is zero or below. The null check must come before the factor is read. A present metadata with a null value would still set null text, which is worth a look.

InventoryNodeController needs the same change for primal cores. Tests should cover four cases: a positive factor shows the value text verbatim; a factor of zero shows nothing; no Grade metadata shows nothing; a ManaCore follows the same rule.